Starting a new survey log while a survey is still running can fail after the sensor checks pass. When it does, the running survey loses its session, its settings and its event monitoring. A failed start should leave the running survey untouched, still logging with its previous settings, while the error still reaches the caller.

The public start method checks sensor errors first, then sets CurrentLogSettings and calls the private overload inside a try. Its catch clears CurrentLogSettings, nulls _surveyLogSession and calls DisableLogEvents before rethrowing, mapped or unchanged. That cleanup suits a survey that never got started. When a survey is already active or waiting, though, the same catch kills it, even though the failure only concerned the new request. The root cause is that the catch does not tell "nothing was running" apart from "something is running".

I capture CurrentLogSettings before the try. In the catch, if _surveyLogSession is non-null and either IsLoggingActive or _isWaiting holds, I put the earlier settings back and rethrow without cleaning up. I considered validating before touching state, but the settings must be set before the private overload runs because it reads them. So snapshot and restore is the simpler route. In the running case the exception is rethrown unchanged, skipping whatever mapping the normal path does; whether callers depend on that mapping still needs a look. I update the method comment to match. Tests should check that a failed start during an active or waiting survey keeps the session, the monitoring and the old settings, and that a failure with nothing running still clears everything.